The price list report's filter and formula setup does not line up with the data layer's parameter vocabulary. It spells types and comparison operators several ways: DateTime versus Date, Integer versus Int, LessEqualsThan, GreaterEqualsThan, Contained. Other reports and lookups in the solution have the same problem. I want every DataParameter here to use the one set of type and operator names the data layer defines. Validity dates should compare on the day, so a list that starts or ends on the chosen day still matches. The product range should still filter as a list.

The filter builder adds a pair of conditions whenever ValidoIl is set. The first says DataInizioValidita is at most the date and the second says DataFineValidita is at least the date, both on STDListinoValidita. It then adds equality filters for TipoListino and TipoPrezzo on STDListinoTesta. It adds TipoProdotto against TipoArticolo in MAGAnagraficaArticoli, but only when the value is not Tutti. Last, it adds a CodArt filter on STDListinoRighe from the codes that CodBetween returns, and only when that list is not empty. The formulas pass PercScontoDecimali as an integer. The logic itself is fine. What is wrong is the vocabulary: DataType.DateTime, DataType.Integer, Operator.LessEqualsThan, Operator.GreaterEqualsThan and Operator.Contained.

The other files show the same drift. They use GreaterOrEqual, LessOrEqual, EqualOrMajor, EqualCaseSensitive and DataType.Text, and they are being moved to Date, Int, String, GreatEqual, LessEqual and Equal. So the cause is probably that the DataParameter enums define one canonical set of member names, and this code uses names outside that set. I still need to confirm that against the enum definitions. I will map each one to the canonical member: Date for the validity bounds, Int for the enum-valued filters and the decimals formula, LessEqual and GreatEqual for the range, and In for the code list.

I could add synonym members to the enums so the old spellings keep working. I would rather not. It keeps several names for one meaning, and the drift is exactly what caused this. Using the canonical names at the call sites is local and leaves the data layer unchanged. For the validity bounds I choose Date over keeping a time-bearing type on purpose. The comment says a list that starts or ends on the chosen day must still match. A date-only comparison keeps that true even if ValidoIl or the stored bounds carry a time part. How DataType.Date is rendered in SQL needs a look to be sure it truncates.

Some edge cases need care. An empty ValidoIl must still add no date conditions. The Empty values of TipoListino and TipoPrezzoListino, and Tutti for TipoProdotto, must still mean no filter. An empty valori list must still add no CodArt condition, because an IN over an empty list would be invalid or would match nothing. The enum values go in as-is with the Int type, as they do today, so I must check that the layer converts them the same way. Every other report still using the old spellings needs the same sweep, so I will search the solution for them.

A test should build the conditions with ValidoIl set and check two things. DataInizioValidita must use LessEqual and DataFineValidita must use GreatEqual, both typed Date. It should also include a case where the start or end falls on the chosen day with a different time of day. It should check that each type filter is absent for its no-filter value and present as an Int equality otherwise. It should check that CodArt uses In with the returned codes, and that it is left out when the range gives none. The formulas should still carry PercScontoDecimali as Int.